The rune sale warning decides whether a rune is valuable by comparing its grade against a bare number 3. The check should instead say outright which grade starts the warning, so that it reads clearly. Which runes trigger the warning must not change.

Today ShowSaleWarning casts runeInfo.grade to int and warns when that value is at least 3, or when runeInfo.LEVEL is at least 3. The literal 3 for grade is a magic number. A reader has to know that 3 is where CSDataLibrary.RUNE_GRADE reaches RARE. If that enum is ever renumbered or gets a new member, the check would quietly drift. Comparing the enum directly against RUNE_GRADE.RARE states what is meant. I keep the LEVEL comparison against 3 as it is, because that really is a numeric level.

This rewrite only keeps the same behavior if RARE's underlying value is 3. I still need to check that in the enum definition. Otherwise the threshold moves. Enum comparison in C# uses the underlying values, so >= behaves the same as the int cast. I also update the doc comment to name RARE. A test should pin the boundary: a grade just below RARE at level 2 gives no warning, RARE at level 0 warns, and a grade 1 rune at LEVEL 3 still warns.